The stellar class set is muddled. Every non-late star in the dwarf table is labelled a G main-sequence star even when it is a K or M dwarf, and other names are vague. Stars need one consistent, immutable classification so downstream features like Dyson swarms and snow lines behave correctly.

Today, when DwarfSequence interpolates a row, it sets Class to StellarClass.MainSequenceG for anything that is not late, whatever the spectral type. That bakes a spectral letter into the class. The real type already travels in SpectralType, which keeps the type string for these stars, so a K5V star still ends up as a "G" class. I am collapsing this to a plain MainSequence class and leaving spectral detail to SpectralType. Late types stay BrownDwarf with the trailing V trimmed. Other consumers move to the same vocabulary: Giant instead of GiantOrBelow, and BlackHole as the compact class the snow line excludes. StellarParameters also becomes a record, so overrides build new values with `with` rather than mutating fields.

I am also adding the Sun's effective temperature, 5772 K, as a named constant so the temperature relation T = 5772 K · (L / R²)^¼ in solar units has one source. It is probably meant for callers deriving temperature, but that still needs a look. Tests should pin three things. Interpolated K and M dwarf rows report MainSequence while late rows report BrownDwarf. A lone main-sequence or giant star above the luminosity floor can host a Dyson swarm. Neutron stars and black holes get no snow line.